Using a bean item from the bag should open the character's role info screen, not consume the bean or keep the bag open. The player should land on role info with the bean still in inventory. This behaviour needs a regression test in the activity tests.

The only change is a new test in ActivityTests, so I'm pinning down behaviour rather than changing game code. The scenario is a player who has finished the tutorial and holds one of item 50002, which is a bean. They open the bag with btn_bag, wait for ButtonUse and click it. I expect the UI to switch to ui_scene_roleInfo. I'm not certain the current item handler does this; if it doesn't, the test will show it, and the handler will need a look.

The test asserts two things. The resulting UI must not still contain ui_scene_bag, so the bag really closes instead of role info stacking over it. The bean count must stay at 1, so using the bean only opens the screen and spends nothing. I follow the existing session pattern: CreatePlayer with tutorialDone, EnterCity, WaitFor with a 30 timeout, and using blocks so the session and player process get cleaned up.